The SQL editor palette in the Plant 3D add-in no longer builds against the current SQL editor control library. The library has reorganised its results-tab selection, so the palette's error handling refers to a tab value and a namespace that no longer line up. When a SQL Server or SQLite query fails, the palette must still show the error text and switch to the messages tab, so users can see why their query failed. The file also carries several unused imports that should go.

When a query fails, the palette catches SqlException and SQLiteException separately. For the SQL Server case it builds ResultsMessage from the message and Number, and for SQLite from the message alone. Both cases then append the inner exception's message if there is one and call SetResultsTab with SelectedResultsTab.Message. That value comes from an import of the SQLEditor Enums namespace. The control library now names the messages tab ResultsMessage, and the enum is probably reachable through the SQLEditor namespaces this file already imports. That makes the old member name wrong and the Enums import unneeded, and it may not resolve at all.

I could alias the old name or keep the Enums import around. But if that namespace no longer holds the enum, keeping it only hides the real mismatch. The simplest fix is to drop the import and use SelectedResultsTab.ResultsMessage in both catch blocks, leaving the message-building logic exactly as it is. While I'm here I'll trim other imports nothing in this file uses: PlatformServices, Windows.Data, Geometry, and the LicenseValidation one. I'll compile afterwards to confirm none of them was quietly carrying a type. Other files that use SelectedResultsTab, or anything else from the SQLEditor Enums namespace, still need a look. They would break the same way.

A test should run a deliberately bad statement through the palette against a SQLite database and check two things. First, the messages tab is selected. Second, ResultsMessage contains the exception text, plus the inner exception's message when one exists. Ideally there is a matching check for the SqlException path: the text should include "Number:" followed by the error number.